The asset entry's pack and bundle properties (IsBundle, BundleQuantity, IsPack, PackQuantity, IsInPack) look up custom asset info by raw numbers: 322, 9 and 8. A reader cannot tell what these numbers mean without checking elsewhere, and a typo would silently change behaviour. The lookups should refer to these types by their shared names instead, with exactly the same behaviour as today.

Today AssetEntry passes literal type IDs to HasCustomAssetInfoWithValue and GetDecimalCaiValue. 322 marks a bundle and holds its quantity, 9 marks a pack and holds its quantity, and 8 marks that the asset is in a pack. Both quantity getters fall back to decimal.One. Nothing is wrong with the results. The problem is that the meaning sits only in the property names next to each number, and the same IDs are probably written out elsewhere in the project. I plan to use the shared CustomAssetInfoTypeIds holder with BundleQuantity, PackQuantity and PackNumber. Because nothing outside this file is changing, I still need to confirm those members exist and carry the values 322, 9 and 8. If PackNumber turns out to mean something other than type 8, IsInPack would break quietly. I prefer reusing the shared holder over adding private constants in AssetEntry, so the project keeps one source for these IDs.

The behaviour must stay identical. The defaults stay decimal.One, and IsPackOrBundle and the precedence logic keep building on the same properties. The doc comment that says "type-9" can stay as written, since it still describes the data. A test should set custom asset info of types 322, 9 and 8 on an entry. It should then check that IsBundle, IsPack and IsInPack are true, that BundleQuantity and PackQuantity return the stored values, and that both quantities return one when their info is missing. That pins down the mapping from names to IDs.